Searching a DAM folder with text that contains characters such as "&" or "=" gives wrong results today. The search text and the folder path go into the querybuilder request without escaping, so "R&D" splits into separate query parameters and the server never sees the real term. The same problem hits paths and other values built into request URLs, such as a username in the preference-node lookup. These values should reach the server intact, so that a search for "R&D" finds exactly the files that contain it.

The ShowResult search builds its querybuilder request by appending "path=" plus cqNode.getPath() and "fulltext=" plus searchString straight into the predicate string. A comment next to it even notes that "&" or "=" will change the query string. The same raw concatenation happens in the other ShowResult builder for the path, in the attribute-based predicate, and in GetPreferenceNodePath for the username filter. So a value like "R&D" turns into "fulltext=R" followed by a stray "D" parameter.

My fix is to percent-encode each value with URIUtils.urlEncode and replace "+" with "%20", so spaces come out as %20 rather than form-style pluses. Encoding the whole query string is not an option, because the separating "&" characters must stay literal. There is a snag in MyHttpClient. It passes the query through the multi-argument URI constructor, which quotes the "%" of an already-escaped octet, so "%26" would reach the server as "%2526". I plan to restore "%25XX" back to "%XX" in the raw query after that constructor runs. Values that contain no escapes still get quoted once, as before.

The existing test that checks the logged request for "&path=/content/dam/f21r&fulltext=report&" needs updating, because the path now appears as %2Fcontent%2Fdam%2Ff21r. In the search data, b.txt's text becomes "beta report R&D". A new assertion searches "/content/dam/f21" for "R&D" and expects only b.txt. That pins down that the ampersand stays inside the fulltext value, and that the client does not double-encode it.